Changing the bar layout on a bar chart quietly breaks any reference to the chart's Series collection. Once the layout changes, code that holds the earlier collection can add or remove series without affecting what is drawn. The same collection should keep driving the chart across layout changes, in every bar chart variant.

Today the barLayout setter reads Series, takes it as AsEnumerable, removes the old renderer and builds the new one from a new ObservableCollection<Series> copied from those items. The data carries over, but the renderer ends up with a different list object. Anyone who grabbed Series earlier, for example to add series later or to bind to it, keeps editing a collection that no longer reaches the chart. The fix is to pass the existing collection straight into ContainerForBarLayout. Series is read before the old renderer is removed, so handing over that same instance is enough, and no change notifications or data need to move. Keeping the copy and trying to sync the old list with the new one would be more code for no gain.

The same copy pattern appears in the other bar chart classes (WinForms, Controls, WebForms, BarChart, BarChart3D), so each of them needs the same change. The comments there that describe a copy have to be reworded. What I still need to check is whether the old renderer, once it is out of Plot.SeriesRenderers, keeps any handler on the shared collection that could fire later. A test should take a reference to Series, change the layout, add a series through that reference, and assert that the new renderer's Series is the same instance and contains the new series. Orientation, spacing ratio, stacking and label rotation should still carry over as before.